In the expense entry type setup screen, if I pick a different type in the grid while a save is still in progress, the comps grid never loads that type's comps. It keeps showing the previous type's comps until I reselect. I want the comps for the type I selected to appear once the save finishes, so I am not editing the wrong type's data.

Right now the selection-changed handler on ExpenseEntryTypeDataGrid returns early when there is no selected type or when DomainContext.IsSubmitting is true. The comment says this is deliberate, because refreshing mid-submit could reload comps before the saved values come back. Meanwhile the grid's edit handler commits the edit and calls SubmitChanges without watching for completion. So a selection change made during a submit is dropped, and nothing later catches up. I still want to avoid refreshing during the submit. Two options are to poll IsSubmitting or to block selection while busy. Blocking would be a worse experience. Hooking the Completed event of the operation that SubmitChanges returns is the natural point to defer to.

So I'll record a pending-reload flag when a selection change arrives during a submit. In the Completed handler, if the flag is set, I clear it, read whatever is selected at that moment, and refresh GetExpenseEntryTypeCompsQuery for that type's ExpenseEntryTypeId. Reading the selection at completion means several selection changes during one submit produce a single refresh for the latest type. If the selection is null by then, I skip the refresh. The handler runs even if the submit fails. That is probably fine, but error handling still needs a look. A test should change selection while IsSubmitting is true, then confirm that no refresh happens until completion and that exactly one refresh for the current type happens after it.